The error handlers in cDuelLoseView wrap their lambdas passed to MenuHelper.processCommonError in explicit casts to CommonErrorHelper.CompleteHandler. This adds noise to otherwise simple callback code. The calls should read plainly, with exactly the same behaviour on every error result.

Both error paths in cDuelLoseView, the rescue request and the retire request, call MenuHelper.processCommonError with a lambda. That lambda switches on the result type and sets m_ReqRescue or m_res, setting RETRY in the default-style branch. Today each lambda is wrapped in a cast to CommonErrorHelper.CompleteHandler. The parameter of processCommonError is probably already typed as that delegate, so C# infers the conversion and the cast adds nothing. I am dropping the cast together with its extra parentheses. I am not introducing a local delegate variable, which would only move the noise around.

The switch bodies stay untouched, so the state transitions cannot change. One thing still needs a look: whether processCommonError has overloads that take a different delegate type. If it does, removing the cast could make the call ambiguous or bind it to another overload. The same cleanup of a redundant cast is being done elsewhere, where an mbCommonTab is returned as iCommonButtonBase. A compile check is the main test. After that, a quick run of both error paths should confirm that a title result and a retry result still set the same fields.